Version metadata is written and read using the machine's current culture. A file saved where the decimal separator is a comma can be misread or come back as NaN on a machine with a different locale. Version values should round-trip the same way on every machine. Files written under the old behaviour must still load.

The setter formats the double with version.ToString(formatString), which uses the current culture. getVersionMetadata parses with Convert.ToDouble, also current-culture, and returns NaN on failure. Take a file written under a German locale, such as "1,5", and read it under en-US. Convert.ToDouble treats the comma as a group separator and quietly returns 15. A file written in en-US and read under de-DE has the same kind of problem in reverse. The fix is to write with CultureInfo.InvariantCulture so that new files always use a period.

On read, I try the invariant culture first with NumberStyles.Float. That style deliberately leaves out AllowThousands, so "1,5" fails instead of becoming 15. If that parse fails, I fall back to double.Parse with the current culture so older files still load on the machine that wrote them. When that also throws, the existing catch still yields NaN. The doc comment needs updating to describe this order. Tests should cover an invariant round-trip while the current culture is set to de-DE, an invariant "1,5" being rejected so it never parses as 15, and a legacy "1,5" read under de-DE coming back as 1.5.